The startup code in the UI leaves compiler warnings and noise behind. It has a temporary variable that is used only once, and its catch block captures an exception it never uses and copies the message into a dead local. The startup sequence should read cleanly and build without these warnings, and its behaviour must not change.

At startup the code reads MachineOptions.Instance.LibraryTimeoutMilliseconds into a local, initial_usb_timeout. It passes that local to HardwareProviderFactory.Provider.Configure, asks for the device count, sleeps, and updates the splash message. The surrounding try/catch catches Exception ex and assigns ex.Message to error_message, and nothing ever reads that variable. The compiler will probably flag it as assigned but unused. The one-use timeout local adds nothing either.

I'll pass the option straight into Configure and change the handler to a bare catch that keeps the "just go on" comment. I'm not logging the message. Doing that would change behaviour, and the intent here is plainly to swallow the failure and carry on to creating the main form. The bare catch still swallows the same failures as catch (Exception ex) did, so behaviour should stay the same. This fits the other cleanups in the project, such as replacing literal protocol numbers with named constants. There is no new logic, so nothing new needs a test. A quick check that startup still proceeds when Configure or GetDeviceCount throws is enough.